Meteor showers whose activity window spans New Year, such as the Quadrantids (28 December to 12 January), are never reported as active. Their radiant drift is also wrong. They should show as active on both sides of 31 December, with correct radiant positioning.

In the Meteor branch of the update, the begin, end and maximum dates are all built in the calendar year of jd. For a shower like the Quadrantids, begin is late December and end is early January of that same year. The end then lands before the begin, so no jd falls inside the window. The maximum also lands in the wrong year, which skews the linear radiant drift measured from it. A window crosses the year end when EndDate_Month is less than BeginDate_Month. When jd is on or before the end date in its own year, I step the base year back by one. End and maximum then take year + 1 whenever their month is earlier than the begin month. That keeps normal showers unchanged and avoids carrying an explicit year in the data.

The test needs to pin down several things. The shower is active at maximum (4 January). It is active in late December before the turn. The RA difference between those two dates matches a 5-day drift at 1° per day. It is inactive well after 12 January.